The sales receivable summary comparison report, grouped by account, still calls the old table-manager and system-variable entry points. Those are the calls the other receivable summary reports and the print helpers are moving away from. This report needs to use the same API so that the whole reporting layer stays consistent. Specifically, it should load the company organization list the same way its sibling reports do, and read the VND currency and the "group by organization" settings the same way. Its output must not change: same companies, same currency, same grouping behaviour.

Today the constructor of Rpt_PrAccountSumaryCompare_GroupByAccount fills mDmOrganization through TableManager.LoadTable. It requests ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, filtered to active rows of the company organization type. Later in the calculation the report reads two settings through SystemVars.GetSystemVars: CURRENCY_ID_VND, which it trims into currencyId, and GROUP_PR_BY_ORGANIZATION, which it casts to bool to decide whether fieldlist includes ORGANIZATION_ID. The sibling reports, Rpt_PrAccountSumary and Rpt_PrAccountSumaryCompare, and the print helper are moving to LoadLocalizedTableDefinition and GetSystemVar. This class has to follow so it keeps compiling and behaving the same way once the old names are retired.

The change is a straight rename at each call site. I keep the table name, the column list and the filter string exactly as they are. That includes the concatenated ACTIVE=1 AND ORGANIZATION_TYPE clause. The DataView over mDmOrganization that filters on OrganizationType.COMPANY still sees the same columns. I'm not adding a wrapper or a local shim that maps the old names. The sibling files call the new methods directly, and an extra indirection here would only hide the inconsistency. The existing casts also stay the same: ToString().Trim() on the currency and the (bool) unboxing on the grouping flag. I'm assuming GetSystemVar returns the same boxed values GetSystemVars did. That probably holds, but it is worth a quick check on the SystemVars class, because a type change would turn the bool cast into a runtime failure rather than a compile error.

Other reports and prints probably still use the old names and need the same sweep. A search for GetSystemVars and TableManager.LoadTable across the solution is the way to find them. For verification, a test should run this report with GROUP_PR_BY_ORGANIZATION both true and false. It should confirm that fieldlist switches between the organization-inclusive list and the other one. It should also check that the company rows and the VND currency id used in the GB, GR, GVB and KHAC passes match what the report produced before.